The general parameters screen opens as an empty window titled "GeneralParams". It shows and saves nothing. The chain-level settings that the main window reads when clerks sign in cannot be edited from it: whether users must log in, the admin user name and the admin password. The screen should show these values and let them be changed and saved.

Today SysParams is a bare Form. It keeps the token and the database handle and sets its title, and nothing else. It never touches Params, so whatever the main window reads at sign-in can only be changed outside the program. Several sibling screens have the same problem (frmParams, HashExport_Settings, InvBookParams, GuestRegCard_Settings, DynamicCoupon_Settings). They are moving onto a shared BCParamsForm that edits a comma-separated list of keys for one item id. Following that pattern avoids writing a one-off editor for this screen.

The item id has to be the chain's, a_Token.iRealParentItemId, not iItemId. Login applies across the chain, and using the property id would save values the sign-in never reads. I keep the keys in Params, so I do not pass the ParamsLong flag that the term-line screens use. The keys are bUserMustLogin, sAdminUserName and sAdminPassword. Their spelling has to match what the main window reads, and I still need to check those reads. A test should open the screen with a known chain id and confirm that each of the three values loads and is saved back under that id.